The Bake method that turns a decoded texture channel into a mask texture is hard to read because its locals have meaningless names like num, num2, num3, array, b and val. Anyone maintaining the mask baking has to work out that these are the output width and height, the sampled channel value, the pixel buffer, the byte level and the resulting texture. Please give these locals descriptive names so the method reads clearly, and keep its behaviour exactly as it is: same sizes, sampling, inversion, clamping, layout handling and texture format.

Bake computes the output dimensions with GetBakedSize, which caps each side at MAX_SIZE. It allocates a Color32 buffer of width times height and walks every pixel. For each one it samples the source at the pixel centre, pulls out the requested channel with GetChannelValue, and inverts it if isInverted is set. The value is then clamped and rounded to a byte. With the Alpha layout that byte goes into alpha over white RGB; otherwise it becomes an opaque grey. Finally it builds an RGBA32 or RGB24 linear Texture2D without mips, sets the pixels and applies. None of this is wrong, but the names num, num2, num3, array, b and val hide all of it.

I'll rename only the locals: width, height, pixels, value, level and texture. The clear names already there stay as they are: hasAlphaChannel, v, and the loop indices i and j. I'm keeping i and j because the row-major index i * width + j reads fine once width is named. I'm not restructuring the loop or pulling out helpers. A pure rename keeps the review trivial and rules out any change in behaviour.

Nothing outside the method needs touching, since all the renamed identifiers are local. The public signatures of Bake and GetBakedSize stay the same. If there is a test, it should bake a small known texture in both layouts, with and without inversion, and check the output size, format and exact pixel bytes before and after the rename.